The shared panel entity cannot hold several values the server now works with: the panel clock's offset from the server, when the panel last reported its firmware, whether a panel change also rebuilds its doors, readers, inputs and outputs, and the panel configuration (event filter, antipassback time zone, USB storage alarm level, location time zone, daylight saving, communication timeout). Event numbers also need wrapping into each panel model's range the same way everywhere.

Today the base panel entity stops at the panel clock, dtPanelClock. Nothing on it carries the clock offset, the date of the last firmware report, the flag for rebuilding components, or the configuration values the network sends and reads. So I add plain public fields for each, in the style of the existing ones: lTimespanTicks as a tick count, dtLastDate, bUpdateComponents, and the configuration group wEventFilter (a byte, where 0 means no filter), IdTimezoneAntipass, wUSBAlarmRange, iTimeZoneLocation, bDayLight and dtCommunicationTimeout. The network code and the data layer that fill and read these probably need a look so they use the new fields.

Event numbers wrap at a model-dependent limit, so I put the rule in one place rather than repeat it at each caller. The AC-825 family, meaning wACType at or above AC_8250_25 except AC_Unknown_255, uses three bytes (0xFFFFFF). Everything else uses ushort.MaxValue. Anything below 1 becomes 1, and the number is mapped with (num - 1) % max + 1, so max itself stays and max + 1 becomes 1. I add a static overload that takes the type, for callers that have no panel object, and an instance overload that passes wACType. AC_Unknown_255 falls on the two-byte side here; its place relative to the PanelInfo.Is215 check is worth confirming. Tests should cover 0 and negative numbers giving 1, 65535 and 65536 for an AC-215, 0xFFFFFF and 0x1000000 for an AC-825, and AC_Unknown_255 using the 65535 limit.